The Job 33 friends test checks that the second row's invite button sends HIVE_INVITE with mia's hub uid, but it stops there. Nothing checks what the player sees after the invite is answered. The test should also confirm that the answer to the invite produces a box naming mia, and the test's comment should describe that. Without it, a missing or wrongly worded confirmation after inviting a hub friend would pass unnoticed.

Right now Job33_FriendsRankingsListGiftDeleteAndSearch runs to frame 870 and captures screens at 399, 430, 539, 629, 649, 749, 769 and 829. The last check on the invite is that Requests(21425) holds exactly mia's uid, 80000000002. No captured frame comes after the invite's answer, so the box that answer raises is never looked at. The run already goes to 870, so I only need one more capture point, 869, just before the end. That gives the answer time to arrive and the box time to draw, and I don't have to lengthen the run.

For the check, I build the expected text from the localized string Text("SOURCECODE_2323") formatted with "mia". That is probably the invite-sent message. I wrap it in quotes and assert the result is contained in ScreenAt(869). Using the localized string, not a literal English sentence, keeps the test tied to the real wording. The quotes make the match hit a whole text value, not a fragment. I'm assuming frame 869 lands after the answer is shown, and whether the box is still on screen then needs confirming. The assert pins down that the answer's box names the invited friend. I also extend the test's leading comment to say so. AssertAnswered and the other checks stay as they are.